Restoring the whole database from a backup fails while the program is itself connected to that database, and that is the usual case. Dropping the existing database is refused because other sessions are still open on it: idle connections in the program's pool, connections the program is using, and connections from other clients. When the restore fails, the error escapes to the caller instead of showing up as a failed restore. A full restore should work while the program is running, and a failure should come back as false.

Today RestoreAll reads the database name from ProgramConnectionString(null). It calls CreateDatabase against the "postgres" maintenance connection, which runs DROP DATABASE IF EXISTS and then CREATE DATABASE, and then it runs pg_restore through RunTool. PostgreSQL will not drop a database that has other sessions on it. Any pooled Npgsql connection the program has made to its own database, idle or busy, blocks the drop, and so do sessions from other processes. The exception from that, or from any other step, goes straight up to the caller.

In CreateDatabase, on the server connection and before the DROP, I call pg_terminate_backend for every pg_stat_activity row whose datname matches the target. I exclude pg_backend_pid() so my own session survives, and I pass the name as a parameter. One query covers every kind of session, including ones the program is actively using. I could use DROP ... WITH (FORCE), as the test setup does, but that needs a newer server. Clearing the pools first would not reach connections that are in use or that belong to other clients. In RestoreAll I wrap the work in try/catch, trace the error and return false, so a failed restore is reported like one. In a finally block I call NpgsqlConnection.ClearAllPools, because the pooled connections now point at terminated backends and should not be reused. Code that held an open connection will probably still get an error on its next use, so those callers need a look.

A test should open the program's connection to the database, perhaps through a tree browser reading estimates, and then restore everything. It should check that RestoreAll returns true and that the restored rows can be read afterwards.